The folder mirroring class has several problems with live watching. With automatic updates on, deleting a file on one side never removes its counterpart. Renames on either side are never recorded or replicated. Change events from the target side are deduplicated against the source side's last event, and their error messages say "Source". Callers also have no way to learn about a change as it happens; they can only read the recorded lists afterwards. Deletes and renames should propagate, each side should be tracked on its own, and each recorded change or rename should raise an event naming the side it came from.

The class watches a source tree and a target tree. Each handler records the watcher's event in a per-side list (sourceFileSystemChanges, sourceFileSystemRenames and their target twins), and when autoUpdateChanges is set it applies the change to the other side. The lists are the only way a caller sees what happened, and they are only useful when polled. I want each recorded change or rename to also raise OnFileSystemChanged or OnFileSystemRenamed, carrying Locations.Source or Locations.Target along with the original watcher args. I will raise the event right where the event is added to the list, inside the existing null check. That way nothing fires after Dispose has nulled the lists, and a subscriber sees exactly the events the lists hold.

The delete handlers have a plain logic bug. They guard the counterpart delete with File.Exists(e.FullPath), but a Deleted event means that path is already gone, so the guard is always false and nothing is ever deleted. The body already builds the counterpart path with Replace, swapping targetBasePath and sourceBasePath. The guard has to test that same mapped path, from source to target in the source handler and from target to source in the target handler.

The rename handlers never get past their early exits. They return if FullPath is empty, then if OldFullPath is empty, and then if string.IsNullOrEmpty(e.FullPath) == string.IsNullOrEmpty(e.OldFullPath). After the first two checks both sides of that comparison are false, so it always holds and every rename returns. Nothing is recorded and nothing is replicated. The two explicit emptiness checks already cover what that line seems meant to do, so I will drop it in both the source and target rename handlers rather than try to rework it.

The target changed handler looks like a copy of the source one that was never fully adapted. It reads and writes lastSourceFolderFileSystemEventArgs. A target event therefore overwrites the source handler's dedupe state, and a repeated source event can slip past the duplicate check after any target activity. I will switch it to lastTargetFolderFileSystemEventArgs, which the target rename handler already uses. Its three error messages also say "raised from Source", which misleads anyone reading ErrorOccurred, so they should say "Target". I will leave the rest of the flow alone: the existence check before recording, and the catch blocks that return.

I need to confirm that OnFileSystemChanged, OnFileSystemRenamed, the two event-args types and the Locations enum exist with the constructors I am calling, and add them if they don't. Subscribers will run on the watcher's thread, before auto-update acts on the event, and that ordering should be documented. An exception thrown from a handler will go through the same try/catch paths as the rest of the method where one exists, so that probably needs a look too.

Tests should pin down several behaviours. Deleting a file under the source with autoUpdateChanges on removes the mapped file under the target, and the same holds in the other direction. A rename on either side lands in the renames list, raises a rename event with the right location, and renames the counterpart. A target change is not suppressed because of an earlier source event. A change event fires for each entry added to the changes lists, and none fire after Dispose.